The two SwitchChildParent overloads name their parameters i0, i1 and go. From these names, script authors can't tell which argument is the child and which is the new parent. The parameters need names that say their roles. Behaviour must stay exactly as it is.

Both SwitchChildParent overloads look up the child with GetChildTransform and call SetParent on it. The flag argument is passed straight through as worldPositionStays. The first overload also looks up the parent by index. The second takes the parent Transform directly, but calls it go, which reads like a GameObject. With i0 and i1, a caller can easily swap child and parent. I'll rename them to index, parentIndex and parent, which matches the index convention the neighbouring methods already use.

This is purely a rename, and the overloads stay distinguishable by type. I'm keeping flag as it is, because its comment already explains it. Positional callers are unaffected. Any call site using named arguments would break, so it's worth searching the bindings for that. This fits the same cleanup going on elsewhere, such as clone, captureImage and horizontalAmount. No new test is needed. The existing behaviour of reparenting with worldPositionStays should still hold.